The credential provider tests and the FidoStandalone common tests each carry their own copy of the helper that moves data files aside during a test and restores them afterwards. The copies have drifted apart: only one of them removes the NorteRel data folders it ends up leaving behind. Both test suites should share one helper that behaves the same way.

Today the credential provider test file defines an internal Preserved class. It renames each given file or folder to a sibling ".test-aside-" name. On Dispose it deletes whatever the test left at those paths and moves the originals back. The common tests have a private nested Preserved that does the same. It also records whether the parent of StandalonePathConst.BaseDir existed beforehand. If it did not, it deletes BaseDir and that parent once they are empty. So a credential provider test run on a clean machine can leave empty NorteRel folders behind. I take the fuller version as the single shared one.

I move that version into a shared file under a TestSupport namespace, keeping it internal, and delete both local copies. The credential provider file and the common test helper then import TestSupport. Preserve in the common tests keeps returning new Preserved(paths). The shared constructor keeps params, so existing credential provider call sites still compile. Both test projects still need to compile the shared file; I need to check how that is wired.

A test should run Preserved on a machine where the NorteRel directory is absent and confirm that after Dispose it is gone again. It should also confirm that a folder holding files is never deleted.